The menu-link test describes the link as having a leading "/", which probably does not match how MainMenu_ItemClick actually builds it. It then strips and rewrites that string to reach the compiled page name. The comment and check should state directly what page each menu item must name.

Right now EveryMenuItemLinksToACompiledPage takes each of the four menu items and builds "/" + x:Name + Header + "View.xaml". It then trims the slash, swaps ".xaml" for ".baml", lower-cases the result and asserts it is in the compiled pages. The comment claims this is how MainMenu_ItemClick builds the link. As far as I can tell the handler builds Name + Header + "View.xaml" with no leading slash, which I should confirm. So the test invents a slash only to throw it away. Replace also acts on any ".xaml" in the string, not just the suffix, which is harmless here but imprecise.

I'll build the resource name directly as Name + Header + "View.baml" and lower-case it before the Contains check. That matches how the pages list stores compiled pages. I'll also reword the comment so it describes the handler's link accurately and says the match is against the lower-case .baml. The assertion itself is unchanged: every menu item must map to a compiled page, with exactly four items.